The sidebar can't open a Tones view for a connected device. Screens, hints and status bar notices that the toolkit posts for a device and section also don't reach the view the user is looking at. Users should be able to open a device's ringtones from its music section. Whatever view is currently shown should receive the toolkit's notices, so messages appear in the right place.

In the main window controller, _ShowViewController calls WillBeDisplayedByMainWindowController on the incoming view controller, makes it CurrentViewController, records it as _NavigatingViewController and navigates _ContentFrame to it. Nothing tells UserInteractionManager which view is now in front, so toolkit-posted screens and hints have no current target. I set UserInteractionManager.Instance.DelegateObject to the view controller at that point. I do it there rather than in each Show…ForDevice method because every section goes through _ShowViewController, so one assignment covers them all. It probably still needs a check that each view controller type passed here fits whatever DelegateObject expects.

For tones, I add a ShowTonesViewForDevice alongside the others. It uses _ProviderForDevice(device).ToneViewController and LocationScheme.MediaGroup, which is the scheme the sidebar's new Tones subsection under music uses. I should confirm the provider really exposes ToneViewController. A test should check that showing any section leaves DelegateObject equal to CurrentViewController. It should also check that choosing Tones in the sidebar lands on the tone view for the right device. After switching views, a notice should reach the new view and not the old one.